Two bugs with the same shape show up across the building scripts. First, clicking a building repeatedly in demolish mode, or a fire reaching a building that is already sinking, starts the demolition again. The building then sinks several times over and refunds resources more than once. Second, randomness is poor. Names repeat, and market stock, market timers, events and fire spread are too predictable. Each building should demolish and refund exactly once, and random results should be varied and independent.

In the shop script, the demolish-mode click handler calls StartCoroutine(DemolishBuilding()) on every click. Nothing inside DemolishBuilding checks whether a demolition is already running, so each click, or a fire calling it, runs another sinking loop and another refund. I'll fix this inside the coroutine itself rather than at the click site, because the coroutine is probably reachable from more than one caller, fire included. A private bool isBeingDemolished, checked with a yield break at the top and set immediately after, makes every caller safe. The flag is never cleared, which is correct because the object is going away. The same guard goes into the market, well, dirt road, house and metal mine scripts.

The randomness problem comes from the repeated Random.InitState(System.DateTime.Now.Millisecond) calls, in Start and at the top of every MarketFlux loop. Each call reseeds Unity's shared generator from one of only 1000 values. It also resets the random state for every other script, and two calls within the same millisecond produce identical draws. I'll drop these calls rather than switching to a better seed, since Unity already seeds the generator on its own. The same removal has to happen in SettlerNames, fireControllerScript, EventGenerator and GameStartGenerator. A test should check that repeated DemolishBuilding calls refund once. It should also check that two settler names generated back-to-back can differ.